The two methods that read a file into a DataTable open a FileStream and only close it when parsing succeeds. When parsing throws, for example on a bad header or a short row, the file stays open and locked until garbage collection. The file should always be released.

In the first method I open a FileStream on filePath and hand it to StringToDataTable, which closes the stream through its reader. I then call fs.Close() myself. If StringToDataTable throws, for instance because the 11-column header rule fails, neither close runs and the handle leaks. The CSV method has the same weakness. It opens the stream and probably closes it only on the normal path, but the comment above it says a row with fewer fields than the header throws IndexOutOfRangeException. That exception skips any later close.

A C# using declaration on each FileStream fixes both methods with one small edit apiece. I prefer it to wrapping each body in try/finally. FileStream tolerates being closed or disposed more than once, so the existing explicit Close and the close done through the reader can stay. A test should make each method fail during parsing, then show the file can be reopened for writing or deleted straight away.